When a sync finishes while the driver is using the app, local data can end up wrong. An edit made to an order or another row while an upload is in flight can lose its "changed on device" mark and never reach the server. A row the app changes while downloaded rows are being stored can be overwritten by the server copy. Uploads and downloads should each treat a row the user touches meanwhile as one consistent unit. The newer local edit should be kept and sent on the next sync. It should never be silently lost.

Today ClearChangesAsync walks every uploaded table through the async connection one await at a time. For each row it loads the stored copy with FindWithQueryAsync and compares its JSON to what was sent. If they match, it clears ClientChanged with a separate ExecuteAsync. Between that read and that update, other app code can run on the same connection and write the row again. The update then wipes the flag on an edit that was never uploaded. The download path has the same gap. For each table it reads the IDs still marked ClientChanged = 1, then filters them out and calls InsertAllAsync with OR REPLACE. A row the app marks in between is not in the kept list, so the server copy replaces it. The check and the write have to be one indivisible step.

The connection already offers RunInTransactionAsync, which hands me a synchronous connection inside one transaction. So I'll make ClearChangesAsync a single expression-bodied method that returns that task. Everything moves onto the synchronous db calls: GetMapping, FindWithQuery, Execute for the update, and the deletes of OrderActions, ErrorLogs and ActivityLogs. For the download I'll wrap only the per-table query-filter-insert in its own transaction. Then a writer that gets in between waits for that table rather than for the whole payload, and the loop still awaits each table in turn. Inside the transaction InsertAll must be called with its own transaction flag off, because nested transactions there would fail or savepoint needlessly. I considered a lock or a version column. But the transaction reuses what the connection already serialises and needs no schema change.

Edge cases: a table with no ClientChanged property still gets an empty kept list and is written whole. The UserLocation single-row array is handled as before. If the stored row is gone, FindWithQuery returns null, so the JSON comparison fails and nothing is updated. An exception inside either transaction now rolls the whole unit back rather than leaving a table half-cleared or half-written.

Related work elsewhere fits this: the list view model now keeps a pending refresh, so orders a sync stores during a refresh still get listed. The UI tests that assert error-log contents and wait for the vehicle to load help show that sync no longer clobbers state. A test should edit an order after the payload is built but before ClearChangesAsync runs, and check that it stays marked. It should also change a row during a download and check that the local edit survives the insert.